The shared libraries this derivative market statistics form depends on now use TickerPlant_* names instead of the old LorvaDex_* names, and the combo box control has been renamed along with them. The form still imports the LorvaDex_* namespaces and declares its exchange, instrument, option type and expiry dropdowns with the old control type, so it no longer builds against the current libraries. It needs to reference the renamed namespaces and control so the solution compiles again. The form should look and behave exactly as it does today, and the Visual Studio designer should still open it.

Right now the form imports LorvaDex_Common, LorvaDex_UI, LorvaDex_NSE and LorvaDex_MCX_SE, along with FennoRel. It declares four dropdowns as CLorvaDexComboBox: m_TPComboBoxExchange, m_TPInstrumentNameComboBox, m_TPOptionComboBox and m_TPComboBoxExpiry. InitializeComponent creates each of them with that same type. Once the libraries are renamed, every one of those references breaks, so this is a compile failure and not a change in behaviour. The fix is to point the four using directives at the TickerPlant_* equivalents, and to change both the field types and the constructor calls to the renamed combo box. Field names stay as they are, so the event wiring and the designer layout code that refer to them do not change.

I could keep the old names alive with using aliases, or with thin subclasses named after the old types. I am not doing that. Other forms in the solution are being moved to the new names directly, and some of them construct the control with its full name, FennoRel.CTickerPlantComboBox. A compatibility layer in one file would leave two vocabularies in the codebase, and it would break again whenever the designer regenerates InitializeComponent. A plain rename keeps the designer-generated code consistent with what the designer would write itself.

Some things need care. The records box, m_TPTextBoxNoOfRecords, is still declared as CLorvaDexTextBoxNumeric. I need to check whether that type was renamed too. If it was, the file still won't compile and that line has to follow. This file's own namespace, BelbeNor, is not part of this change. Other forms are moving from SolveLia to TickerPlant_UI, and the TickerPlant_UI import here should give this form access to whatever those forms and the UI library expose. The resource manager keys off typeof(CFrmDerivativeMarketStatistic), so the .resx lookup is unaffected as long as the class name and namespace stay put. Elsewhere, LorvaDex_MCX_SX is being mapped to TickerPlant_MCX_SE, and PreciousMetal is changing case to PRECIOUSMETAL. Neither appears in this file, but the MCX_SE import here should be checked against the real assembly name.

The main check is that the whole solution builds with no LorvaDex_* namespace references left in this form. After that, I should open the form in the designer to confirm it loads and regenerates cleanly. Finally, I should run it once and confirm the exchange, instrument, option type and expiry dropdowns still fill and respond to selection as they do now.